The static linking helpers on NavigationNode are inconsistent in their parameter names. link and linkOneWay take n1 and n2, while unlink right below takes node1 and node2. The names should match across the group so the pairing is obvious to callers and readers, including in the doc comment.

Right now link and linkOneWay name their arguments n1 and n2, while unlink right after them uses node1 and node2. All three work on the same kind of pair, so the mismatch makes readers stop and wonder whether the arguments mean something different. The doc comment on linkOneWay also talks about n1 and n2, and it says that calling unlink on a one-way pair logs a warning about the missing back-link on the second node. So the comment ties the two methods together directly, and it reads badly when their names differ.

I'll rename the parameters in link and linkOneWay to node1 and node2 rather than renaming unlink's to the shorter form. The longer names are clearer, though renaming unlink's alone would change fewer methods. The behaviour does not change. link still adds the link in both directions, and linkOneWay still adds it only from the first node to the second. The comment text needs the same rename. Any callers that pass these arguments by name still need a look. No test is needed beyond checking that the code still builds.